The host's character catalogue is too thin to exercise the character carousel, the shop and the gachapon properly. There are only three characters, and they sit in three different rarities. There are only two skins, and every non-default skin is epic. The free starter character still gets a store product, so it does not show as free. Rarity prices are arbitrary doubling numbers labelled by their amounts. Every character has identical stats. Boats barely move with the current stat values.

I want a catalogue that looks like a real game. It should have a shared rarity so name ordering matters, skins of mixed rarity, and a free starter with no product. It also needs believable prices per rarity, stats that differ by rarity, and boats that actually move.

Today Characters() walks three entries: default as Free, bear as Common and fox as Rare. Each gets the two skins in SkinKeys, "default" and "gold". Any skin other than "default" is hard-coded as Epic. Every skin, including the free character's default one, gets a product id built as "com.norrizo." plus the key. The gachapon odds skip the character by comparing its key to "default". Every CharacterData gets Speed, Handling and Jump all set to 3. Further down, the rarity pricing starts at 0, jumps to 1000 and then doubles. Each pricing key is the price formatted as a string. The SkinStats used for every skin has a speed of 10 and a jumpForce of 8.

None of this lets a test check the carousel's sort. With one character per rarity, ordering by rarity alone already gives the right answer, and the name tiebreak never runs. So I add otter as a second Common, listed before bear so the sort has to reorder them, and lynx as an Epic. The carousel should then read default, bear, otter, fox, lynx. I also add a third skin, "river". Its rarity should depend on the character, so I move the rule into a small public SkinRarity function. The default skin keeps the character's rarity. River is Common on Free and Common characters and Rare otherwise. Gold stays Epic. Having one function means the shop and in-game skin lists cannot disagree, and tests can call it instead of copying the rule.

The free character should show "FREE", not a store price. I give a null product only when the computed rarity is Free, which in practice means the starter's default skin. Its river and gold skins still come out Common and Epic with products, so they stay purchasable. The gachapon filter switches from the key to the rarity as well. That way the rule is "every character but the free one", which is what the doc comment will say, even if the starter's key changes later.

For prices, the doubling-from-1000 numbers look nothing like store prices. The carousel falls back to GameValues when the store has no price, so those numbers actually reach the screen. I replace them with a fixed table indexed by the rarity's integer value, and use the lowercased rarity name as the key instead of the price string. The table has five entries, so it assumes the CharacterRarity enum has five values starting at 0 in order; I should check the enum before relying on that. RarityData also gets an inactive background colour, set to grey, which the UI probably reads for unowned items.

Stats should vary with rarity. I take the rarity's integer value as a level and set Speed to 1 plus the level and Jump to 5 minus the level, leaving Handling at 3. For Free through Epic that stays within a small positive range. For SkinStats, the boat prefab now carries a rigidbody with drag, so force values of 10 and 8 probably barely move it. I raise speed to 1000 and jumpForce to 300. These numbers may need adjusting.

Tests need to check a few things. The carousel order should be default, bear, otter, fox, lynx. The free character should show "FREE". A bought bear should enable play and become the boat in the run. SkinRarity should give the mixed results above, including river on a Free character being Common. The gachapon pool should leave out the free character and all default skins but include every river and gold skin.